The design surface code has tuning values written as bare numbers all over: the offset applied to pasted clones, the workspace margin around the template, and the lengths of medium and minor ruler ticks, among others. The values can't be found or adjusted in one place. Some are misleadingly labelled, such as the paste offset being called a pixel offset. Comments repeat the raw numbers, so they drift when a value changes. I want these values to have clear, unit-bearing names shared across the control. Nothing should change visually or behaviourally.

At the moment the paste-offset calculation uses a local constant, preferredClonePixelOffset, set to 2. It multiplies that by Math.Max(1, offsetSequence) and compares the result against selection and template widths. Those widths are in template units, so the "Pixel" in the name is probably wrong: the step looks like millimetres. The workspace margin is Math.Max(MinimumWorkspaceMargin, Math.Min(MaximumWorkspaceMargin, 25 * _effectiveScale)). Since _effectiveScale is pixels per millimetre, the 25 is a millimetre distance. Both rulers pick tick lengths of MajorTickLength, 8 or 5, and the horizontal ruler's comment spells out 8 and 5 as literals.

I'll replace each literal with a class-level constant named for its unit: ClipboardPasteOffsetMillimeters, WorkspaceMarginMillimeters, MediumTickLength and MinorTickLength. MajorTickLength already follows this pattern, so the others should match it rather than stay as locals or inline numbers. I'll also reword the ruler comment so it refers to the names and not the numbers, which stops it going stale. The same sweep is happening in the other partial files of DesignSurfaceControl, covering the zoom maximum, snap tolerance, HUD offset, marquee threshold, font defaults and unit conversions. So the new constants need to be declared in one place the whole partial class can see, probably alongside MajorTickLength. I still need to check where that lives.

The key constraint is that every value stays identical: 2 for the paste step, 25 for the margin, 8 and 5 for the ticks. The horizontal and vertical rulers must keep using the same lengths. The paste rule where a sequence of 0 or less still moves one step has to survive too. A test should pin the paste offset at twice the step for sequence 2 and one step for sequence 0. It should also check that medium and minor ticks keep their lengths on both rulers, and that the workspace margin still clamps the same way at low and high scales.